In the Profibus table, modules whose bit counts are not a multiple of 8 get wrong addresses. Their bit input and output ranges drop the partly filled last byte. With fewer than 8 bits, the range even ends before it starts. A module with zero bits still shows a bogus range. The word inputs and outputs that follow are placed one byte too early, so they overlap the trailing bits. When a row has no alarm list, the next row's alarm addressing restarts at zero. Addresses should cover every used byte, and alarm addressing should carry on past rows without alarms.

Today the IX and QX range properties build a range from byte InitialIXDataVariable bit 0 to byte InitialIXDataVariable + InputBitsQuantity / 8 - 1, bit 7. The same holds on the output side with InitialQXDataVariable and OutputBitsQuantity. Integer division truncates, so 12 bits give one byte and the last four bits fall outside the range. With 4 bits the end byte is start - 1, and the comment even admits the end comes before the start. The guard only returns empty when the count is below zero, so a zero count produces that same inverted range. The fix is to round up, so (bits + 7) / 8 bytes are covered. The guard should also treat zero as "nothing to show" by using <= 0.

The same truncation drives the layout of the rows. In both the first-row and the chained initialisation, LastIW is set to LastIX + IXChannelsQuantity / 8, and LastQW follows the same pattern with the QX count. The existing comment says outright that 12 bits reserve only one byte. The word channels would then start inside the byte that still holds the last four bit channels. Those four assignments need the same rounding up, so a partial byte is reserved in full. I'll rewrite the comment to match, with the 12-bit example now giving 2 bytes. The LastIX of the next row is computed from the previous row's LastIW plus twice its word count. That formula stays as it is, and it picks up the corrected offset on its own.

I'm choosing the (n + 7) / 8 idiom over Math.Ceiling on a decimal. The alarm code nearby uses Math.Truncate over decimal division, but these counts are plain ints. The integer form keeps the expressions readable and avoids casts. For n = 0 it gives 0, so a row without bit channels still adds no space. The display guard handles zero separately.

For alarms, the chained row currently sets AlarmsAccumulatedBits to previousObject.AlarmsRelativeEndAddress + 1. The comment notes that a row without an alarm list has an end address of -1, so the next row jumps back to bit 0. That breaks addressing after any alarm-less row sitting between rows that do have alarms. I'll check previousObject.AlarmTagsQuantity: if it is >= 0, the previous end plus one is still used. Otherwise the previous row's own AlarmsAccumulatedBits is carried forward, so the row starts where the previous one started. I'm taking this condition from the comment's "no alarm list" case. I still need to confirm how AlarmTagsQuantity encodes a missing list; it is probably negative when there is none. If a count of zero could also mean an end of -1, the >= 0 test would not cover it, and I should verify that before finishing.

Nothing else in this file obviously depends on the old truncating values. The diagnostic offset logic is separate and stays untouched. Other screens that read LastIW or LastQW would shift for modules with partial bytes, which is the intended correction. They still deserve a look for any hard-coded assumptions.

Tests should pin down the following:
- A module with 12 input bits at byte 4 shows a range from byte 4 bit 0 to byte 5 bit 7.
- A 4-bit module shows a single-byte range.
- A 0-bit module shows an empty string.
- LastIW and LastQW advance by 2 bytes for 12 bits and by 0 for 0 bits.
- A chain of rows (alarms, no alarms, alarms) keeps the third row's alarm start continuous with the first row's end rather than restarting at byte 0, bit 0.